An AI motorbike can freeze the game. When it reaches a "point" and looks for the next one, it keeps retrying if no point lies within reach. If the point has no neighbour in any direction, it never stops. The random pick also never chooses one of the four directions on its own. I want each direction to get a fair chance. When none of them leads anywhere, the bike should stay on its current point and the game should go on.

FindPath draws dir1 with the integer Random.Range(0, 3), which gives only 0 to 2. Any value found in dir is bumped up, and 3 wraps to 0, so direction 3 is reached only as a bump, never drawn directly. FindPath then casts up to 200 units from target for a "point". If nothing is hit, it calls itself again with no limit at all. For an isolated point that recursion never ends. The same unbounded retry exists in BuildingPath in Path1, so I am fixing both in the same way.

I will widen the draw to Random.Range(0, 4) so all four directions can be picked. I will also keep a failed field with one bit set per direction that has been cast. After the cast, if failed is 15, meaning bits 0 to 3 are all set, FindPath returns target itself instead of recursing. I prefer a bitmask to a plain retry counter. A counter could stop before every direction was tried, or keep trying far longer than needed. The mask stops exactly when each of the four has been tried at least once. Because the picks are random, that may still take several attempts, but it ends with probability one. failed has to be reset in OnTriggerEnter before each search, or bits left from the last point would stop the next search too early.

A test should check two things. An isolated point makes FindPath return its own position. A point with a neighbour in just one direction still finds that neighbour, including when it is direction 3.